When an action costs more stamina than the hero has, stamina drops to 0, but half of the shortfall is meant to come out of health. Right now the hero gains health there instead of losing it. Exhausted heroes should pay the overflow in health.

In SetCharacterStamina, when the new value would go below zero, the code sets character.Stamina and the "Character.Stamina" Lua variable to 0. It then halves the negative overflow into helper, using integer division that truncates toward zero, and passes helper straight to SetCharacterHealth. In the documented example, stamina 3 with value -10 gives overflow -7 and helper -3. SetCharacterHealth probably treats a positive argument as health to take away, so passing -3 heals the hero instead of hurting them.

The smallest fix is to negate at the call site and pass -helper. I prefer this to changing SetCharacterHealth, because that method's sign convention is probably relied on by other callers. I still need to check that it works the way I assume. The doc comment should also describe the corrected call, SetCharacterHealth(3) taking 3 health. A test should start the hero with stamina 4 and run TortureRow2. It should check that stamina shows 0, and that health drops by the truncated half of the overflow, (4 - 10) / 2 = -3, ending at 77.